When a scan is saved to disk interactively and DeleteAfterSave is on, the scan is removed locally even if the user cancels the save dialog. The local copy should be removed only after the file has actually been written. The save dialog also opens in the profile's temp folder even when that folder is unset.

In the interactive save-to-disk release, the file is copied with File.Copy only when the dialog is confirmed, and nothing records that this happened. The callers (SaveDocument, SaveToUrl, SaveDocumentWithReport) delete the scan whenever release.DeleteAfterSave is "1", so a cancelled dialog still loses the document. The fix is to set Dokument.Status to TDocument.DocumentStatus.Saved right after the copy succeeds. The callers then gate deletion on that status as well as the flag. A return value could carry the same signal, but the status is already on the document, and every caller can read it. Separately, the InitialDirectory check uses ||, which is always true, so a null tempDir is assigned. It should use && instead.

Deleting inside loops over Batch.Children changes the collection, so those loops should iterate over a snapshot. A test should confirm that a cancelled dialog keeps the document and its files, that an OK save removes them, and that a batch save works through every document.